Security settings build their user and group objects by reading directory attributes: the SID, the display name, the common name, the description, the group name and the distinguished name. The property names used for those reads still follow the old prefixed style, such as LdapPropertyNamesObjectSID, and do not match the real LDAP attribute names. Every read should ask the directory for the attribute it actually means. The display-name and description fallbacks should keep behaving as they do now. Without this, names and SIDs can come back empty, or construction can fail.

This constructor wraps the entry in a CDirectoryEntry. It reads the SID as an ADValueBinary and throws an InvalidOperationException when that value is null. It then fills the display name, falling back to the common name when the display name is empty. The description falls back first to the common name and then to the display name. The group class follows the same pattern: the group name first, then the common name, and the distinguished name is turned into a canonical name. All of these reads pass members of EnumLdapPropertyNames with prefixed names such as LdapPropertyNamesObjectSID and LdapPropertyNamesCommonName.

The CDirectoryEntry wrapper turns the enum member into the lookup key by calling property.ToString(). It then reads the first value of m_entry.Properties under that string. A member called LdapPropertyNamesObjectSID would therefore ask the directory for an attribute by that literal name. That attribute does not exist, so the value comes back null and this constructor throws. I want each enum member to be the LDAP attribute name itself: cn, description, displayName, distinguishedName, name and objectSid. Then ToString() gives exactly the key the directory expects. Another option is to keep the prefixed names and map each one to a string through a description attribute or a lookup table. I prefer not to, because that is one more table that can drift out of step with the enum. I keep the usual casing, for example objectSid and displayName.

The fallback order stays as it is; only the member names change. Every other caller of the old prefixed members probably still needs to be renamed, and I need to check those across the project. Tests should cover several cases. An entry without objectSid should throw. An empty displayName should give cn. An empty description should fall through to cn and then to displayName. A group with no name should show cn. Each enum member's ToString() should equal the intended attribute name.